Taking a block with ExecuteTakeCmd only refuses when a secure loot container still holds items. An ordinary, non-secure storage chest can be picked up while full, and its contents are lost because they do not travel with the item. Any loot container with items should be refused with the "storage not empty" tooltip.

Right now ExecuteTakeCmd gets the tile entity at the block position. It runs the emptiness check only when that entity is a TileEntitySecureLootContainer. Anything else falls through, following the comment that other tile entities can be taken with their contents. For a plain loot container that is wrong. Its items are not carried into the inventory item, so taking a full chest destroys what is inside. I'll widen the type test to TileEntityLootContainer. The secure container is probably a subclass of it, so the secure case stays covered by the same IsEmpty check, tooltip key and "ui_denied" sound. I'll also rewrite the inline comment and the summary so they say "storage" instead of "secure storage".

I'm not making a separate branch per container type. One base-type check is simpler and covers any further derived containers. Tile entities that are not loot containers keep their current behaviour. A test should build a player chest holding one stack, call ExecuteTakeCmd, and assert that exactly the ttPlayerStorageNotEmpty tooltip is shown.